The integration checker panel is meant to show one row per entry: a separator title per sub-version, the build version, and on non-console platforms the current level and the ad state. Today it still reads from the old global GameManager, the player profile's in-app flags, the world list and the wheel, which this game no longer has. It also writes every entry into the single template title and info objects, so no real list appears. QA needs a working panel that lists the build version, the player's level and the current ad status, and clears those rows when it closes.

Right now the panel calls AddTitle and AddInfo directly on defaultTitle and defaultInfo, for each sub-version and for each build, level and ads entry. Those are the template objects the panel is wired with, so each call probably just overwrites the same row instead of making a new one. The non-console block also depends on global::GameManager.GetInstance(), GetPlayerProfile(), currentLevel, worldList.game, M_Wheel.GetCurrentWheel(), the inApp flags and GameManager.internalVersion. Those belong to a different game's layout, and the new Game.GameManager does not appear to provide them.

My plan is to call Clone() on the template before every AddTitle or AddInfo, so each entry gets its own instance and the templates stay untouched. Cloning per entry, rather than keeping one mutable row, also makes it possible for close to remove exactly the rows that were made. That removal path still needs a check in the rest of the panel. For data, the level comes from Game.GameManager.Instance.PlayerLevel plus one, because the level is zero-based and the first level is shown as "Level 1". The ad flags come from Advertisement.Instance: Ads shows the negation of DebugNoAds, plus IsBannerDisplayed, IsInterstitialAvailable and a new Rewarded row from IsRewardedVideoAvailable.

The wheel and "current game" rows and the internal-version lines have no counterpart in the new game, so I drop them rather than fake values. I also drop the stray " 1" that was appended to the Banner value. Separator titles stay where they were. The console-platform guard stays as it is, so console builds still show only the version rows. Anything else that referenced the old global GameManager from this assembly probably has to move at the same time.

A test should build a panel with title and info templates, activate it, and check the resulting text rows. The rows should include "Build Version" and "Current Level" with "[ 1 ]" at a fresh save, followed by the Ads, Banner, Interstitial and Rewarded rows. Deactivating the panel should leave none of those rows behind, and the templates must not carry the entries' text.